The swap point does not do its timed work. It should wait before it starts and becomes active. It should play its ring effect on request. When it is triggered, it should pause for a second, then show the swap effect, place the new soldier and report the swap to the assignment. A respawn point should be able to fire again afterwards. Without this, swap points never activate or complete a swap.

Today this part of SwapPoint only has Swap(), which reports AssignmentPointHit with the parent's tag. Nothing here handles the delayed start, the ring effect or the one-second wait before a swap. The rest of the class probably starts these as coroutines or calls them by name, so they have to exist with matching signatures. I write the start and swap routines as IEnumerator coroutines because they need a wait, and the ring as a plain method. Invoke could not pass the start delay its seconds, and it is the same pattern the sibling classes use for their removal timers. That also means adding System.Collections for IEnumerator.

The start routine waits the given seconds, then sets isStarted and calls ActivatePoint. The ring routine emits every ParticleEmitter under ring, once per requested time, so zero times does nothing. The swap routine waits one second. It instantiates effectPrefab and newSoldierPrefab at the point's position and rotation, each only if set, keeping the soldier as newSoldier. Then it calls Swap and clears isTriggered only when isRespawn is set. A test should check these points:
- nothing spawns or reports before the second passes
- missing prefabs are skipped
- the assignment hit comes once
- only respawn points can trigger again
- isStarted stays false until the start delay ends